Player no longer builds: its calls to Game.GetCurrentUserClub and Generator.RespawnPlayer don't match those methods' current signatures. Other call sites across the game have the same kind of mismatch. The file needs to compile again without changing player status or respawn behaviour.

In GetStatus, Player calls Game.GetCurrentUserClub() with no argument and reads ClubID from the result. That method now expects the user to look up. The caller has no other notion of "current user", so the natural thing to pass is Game.instance.g_currUser. That keeps the meaning of "the current user's club" rather than picking some other club. Threading a user parameter through GetStatus would widen its public signature for no gain. I still need to check that g_currUser is always set when GetStatus can run, for example during early load.

The respawn path calls Generator.RespawnPlayer(playerId, theDate, age, countryDataId). That method now takes one more int. I'll pass -1, which is probably the "none/unspecified" value, so the respawn picks its destination as before. I need to confirm that against Generator before relying on it. Other call sites need matching updates: GetFitness and GetValue now take a date, and manager and season types have changed. A respawn test should show the same age and country outcome as before, and GetStatus should still resolve the user's club ID.